When a clsViewOrdersPoint is built with the constructor that accepts a point type, the point type passed in is dropped and the object keeps the enum default. Callers expect every argument to be stored. Otherwise order points show the wrong type unless someone remembers to set it afterwards.

The clsViewOrdersPoint constructor takes a parameter named EPointType, the same name as the property. The body assigns RecordID, OrderID, Lat, Lan, DatePint and the rest from the p-prefixed parameters, but it never assigns EPointType. The doc comment openly says this: the property keeps its enum default unless set later. Any caller that relies on the constructor therefore gets a wrong point type without any warning. The parameter shadows the property, so a plain assignment would only write the parameter to itself. I'll write this.EPointType = EPointType so the property is the target, and keep the parameter name so the public signature doesn't change for callers.

I also need to rewrite the summary so it says every argument, including EPointType, is stored. Existing callers that set EPointType after construction probably still work, since that just writes the same value again. It's still worth checking whether any caller depended on the default. A test should build the object with a non-default EnPointType value and assert that EPointType holds that value, alongside the other fields.